The changes interpreter, and the logical-report code around it, still refers to change kinds, workspace object kinds and a named argument under names that no longer match one another or, probably, the current workspace API. Different files spell the same change kind in different ways. The code should build against the current names, and the report must behave exactly as before: the same parameter groups with the same labels and ordering, the same handling of library links, and the same changed-property entries. Mixed naming across the project makes every later change error-prone.

Right now the interpreter builds a default group table keyed by TCMP_ChangesKind. It maps the unassigned kind to "Parameters" (100), added to "Added Parameters" (110), removed to "Removed Parameters" (120) and modified to "Modified Parameters" (130). Any changed property with no group, other than the LibraryLink property, falls into the modified group. Parameter diffs are picked out by the workspace object kind for parameters. The changed-property entries built for parts pass a named argument `line: null`. The spellings are inconsistent. This file uses tCMP_ChangesUnassigned and tCMP_ChangesModified, the net code uses ckNone, ckAdded and ckRemoved, and the changes container uses TCMP_ChangesKind_None and TCMP_ChangesKind_Changed. That mismatch is probably why these names no longer resolve.

I'll move everything to one vocabulary: NotChanged, Added, Removed and Updated. I'll also use eIdParameter and eIdPin for the object kinds, and call the argument `variantName` where `line` is passed today. Keeping compatibility aliases would let both spellings survive, and that inconsistency is the thing I want gone. The mapping has to preserve meaning. Unassigned and None become NotChanged, and Modified and Changed become Updated. Group labels and ordering numbers stay as they are. The net code compares against the pad kind, which becomes eIdPin, and its net-line check becomes a type check on ILine. The other files that use these names change along with this one, and any remaining references still need a search.

A test should check the following:
- Each default change kind still yields the same group label and order.
- An ungrouped property lands in "Modified Parameters".
- LibraryLink is still routed to its own translation.
- Parameter items are still selected.
- The part summary entries still get group order 90 with a null variant name.